Video click events never reach the game. A handler can be registered for video completion, errors, readiness, dismissal and cancelled play requests, but there is no way to supply one for clicks. The Java listener's click notifications are therefore silently dropped. Games need to react when a player taps a video ad, for example to pause gameplay or record the interaction, so a click handler has to be accepted and called.

The Java listener wrapper in this file stores a videoclickcallback field of type OnVideoClickCallbackDelegate. Its constructor takes only the ready, error, complete, dismiss and play-request-cancelled delegates, so that field is always null, and the videoClick handler has nothing to forward to. The comment on the field says as much. The fix is to accept the click delegate as one more constructor parameter and assign it, in the same way as the other callbacks. It goes last so the existing argument order stays put. A null value is fine, because each handler already ignores events for callbacks it doesn't have.

Every caller has to pass the extra argument. BuilderVideo.SetVideoCallback gains an optional videoClick parameter, stores it in _onVideoClickCallback and passes it into the wrapper. Its doc then needs to say six handlers are replaced on each call. While I'm in there, the Unity-message handlers log when a callback is missing but then invoke it anyway, so each one needs a return after the log. A test should send OnVideoClick and every other video message with no handler set, and check that a "Builder Video" error is logged.